The SafeLinkTo helper in the procedure editor takes the consuming command and its key first, then the producing command and its key. That is the reverse of how data actually flows, and it makes call sites hard to read. A call that says "iLimParser, intercept, regression2, a" has to be mentally flipped to see that the regression's "a" output feeds the parser's "intercept". Mistakes in which fit or signal feeds which input are easy to make and hard to spot. I want every link call to read source first, then destination, with no link in any generated procedure changing behaviour.

Right now every SafeLinkTo call in this builder names the receiving command and key first. Examples are calcSquareRootOmega with Symbols.OmegaSmall, calcSquareRootOmegaReciprocal with "omega", calcCurrentReciprocal with "current", and iLimParser with "intercept". The sequence or command that supplies the value comes after them: ecs, or regression2 with "a". The comments nearby already describe the links in flow order, for example that the intercept "is taken from the 'a' output of the second regression". So the code and its explanation point in opposite directions. The cases that most need care are the ones where the key names differ on each side, such as the omega symbol mapped onto the "omega" variable and idCalcCurrent mapped onto "current". In those, a reversed reading hides which name belongs to which command.

I plan to reorder the helper's parameters to source command, source key, destination command, destination key, and then swap every caller. Named arguments or an extra overload are the obvious alternatives. But both orderings have the same shape, two commands and two strings, so an overload could not be told apart from the original. Named arguments would leave the confusing positional form available. Because the shapes match, the compiler will not flag a caller I forget to update, and a missed call would silently link in reverse. So I have to find every SafeLinkTo use across the project. That includes the integration builder that wires "Potential", "δt/δE", "IntegratedResultY" and the plot's X, Y and Z, plus any other builders. The helper's own signature, and probably its documentation, change with these call sites.

A test should build these procedures and check the resulting link graph. It should confirm that ecs's omega signal feeds both omega parsers under the right keys, that idCalcCurrent feeds "current", and that regression2's "a" feeds iLimParser's "intercept" and not the Levich fit.